Running the UTF-8 conversion on a workbook that contains a chart sheet fails instead of converting the text. The conversion should work on any workbook. It should convert every ordinary worksheet, including its cells and text shapes, and quietly skip sheets that are not worksheets.

convertToUtf8 loops over app.ActiveWorkbook.Sheets and casts each item with "as Worksheet". It then reads sheet.Name and sheet.UsedRange straight away. The Sheets collection also holds chart sheets, and for those the "as" cast gives null. The next member access then throws a null reference, and the run ends on the error path rather than finishing the conversion. The simplest fix is a null check right after the cast that continues to the next item. I prefer this to iterating app.ActiveWorkbook.Worksheets, because that would change the loop the rest of the body probably relies on.

A chart sheet has no used range and no autoshapes or text boxes of its own to rewrite, so skipping it loses nothing. The file header comment should say "worksheet" so it matches what is actually converted. A test should use a workbook that mixes chart sheets and worksheets. It should check that every worksheet gets converted, that no exception escapes, and that the success message is shown.